Several test classes each build their own copy of the same setup: a device that has already launched once and finished the tutorial, brought to the main menu. Many also copy a "play, hop onto the first road and get hit" sequence. These copies have drifted apart. The death-menu tests wait on a different condition, with a different poll limit and settle time, than the services tests. A fix to one copy doesn't reach the others. I want one shared way to get a returning player to the menu and to end a run on the road, used by every test class.

The services tests have a private Menu helper and a private Die helper. Menu builds a session through GameSession.WithPrefs, setting isTutorial to true and isFirstTime to false. It runs an optional callback for extra prefs, optionally runs "net off", then goes through ToMenu. Die clicks playButton, waits 1, taps twice with 0.3 waits, then polls up to 60 times at 0.5 seconds until Look shows "state: DeathMenu". It then waits 1.3 and asserts the death menu. The shop tests carry a near copy of Menu without the offline flag. The death-menu tests carry a third Menu and their own DieOnTheRoad. RunTests has a Trained helper that builds the same prefs inline, takes a seed, and clicks play.

The real problem is the drift, more than the repetition. The death-menu version of DieOnTheRoad polls at most 40 times while Global.isGameStart is true, then waits 1.5. The services version polls up to 60 times on the visible state and waits 1.3. These are two different ideas of when a run is over. When the death flow changes, one copy gets adjusted and the other doesn't.

I'll move both pieces onto GameSession, since every test already holds one. The setup becomes a static factory taking the same optional callback and offline flag as the services Menu. That version is the superset: the shop copy is the same thing without the offline flag and the death-menu copy is the same thing without either option, so callers lose nothing. The run ender becomes an instance method with the step count as a parameter defaulting to 2, because every current caller hops twice. For its wait condition I'll use the services form: poll Look for "state: DeathMenu" up to 60 times, then wait 1.3. Waiting on what the player sees is closer to what the tests assert than reading Global.isGameStart. It also stops as soon as the menu is up, instead of depending on when a flag flips. The final assert stays inside the method so a run that never dies fails at that point. Keeping these as per-class helpers that call a shared base class would also work, but the tests are in separate classes with no common parent, and GameSession is already the place where navigation helpers like ToMenu live.

The death-menu tests lose their slightly longer settle time, 1.3 instead of 1.5. The assertions that follow read labels such as BestScore and hops and look for the printer pop-up. I need to run those tests to confirm the pop-ups are up by then. The second DieOnTheRoad there comes right after Relaunch().ToMenu(), so it should behave the same as the first.

Trained in RunTests drops its seed parameter and uses the shared factory. The factory calls WithPrefs without a seed, so it gets whatever default WithPrefs uses. Before removing the parameter I have to check that no RunTests caller passes a seed other than 1, and that the default seed gives the same plain track at z -1 that the comment describes. If it doesn't, position-based run tests would shift.

No new test is needed for the helpers themselves, because the existing suites exercise them heavily. They should all still pass unchanged. That covers sharing, ratings and ads in the services tests, best score and pause in the death-menu tests, car select, the gacha and the printer in the shop tests, and the run tests built on Trained. If the death-menu assertions pass with the new wait, the shared definition is good enough for everyone.